In the mediator's message-routing loop, the local variable holding the bridge that a message goes to is misspelled "brige". It makes the code harder to read and search, and looks like a mistake to anyone reviewing it. The variable should be spelled "bridge" everywhere it is used, with routing behaviour left exactly as it is.

In the routing loop, a local MediatorBridge<T, H> named "brige" starts out as source and is reassigned to destination when entry.Source is true. This matches the comment saying entries read from the source go to the destination and all others go to the source. The variable is then used for putMessage(header) in three places: forwarding a request, replying to a request with a response, and streaming a message. Each failure path logs an error and calls close(). The misspelling is purely cosmetic, but it hurts readability, and a search for "bridge" misses these uses.

The fix is a plain rename of the declaration, the reassignment and the three putMessage calls. I keep the selection logic, the log messages and the close() handling as they are. The variable is local, so nothing outside this method refers to it and no other file needs changing. After the rename I still need to check that no "brige" is left in the method and that the new name doesn't clash with a field or parameter called "bridge". Existing routing tests should pass unchanged. No new test is needed beyond a successful build.